The Safe Job Analysis page can crash when the view model has no current item, because it reads the read-only flag and the signature-request state straight from that item. Also, in the "add your signature" state, the request-signatures button may stay hidden from an earlier state, so users cannot add their signature. Both should work reliably.

Right now `RestrictedMode` and `RequestSignaturesState` dereference `viewModel.CurrentItem` directly. The doc comment says `RestrictedMode` is re-read on every access and never cached, so any refresh or layout pass that runs while `CurrentItem` is null throws. My plan is to use null-conditional access with conservative fallbacks. `RestrictedMode` falls back to false. `RequestSignaturesState` falls back to `SJARequestSignaturesState.HideAll`, so with no item the signatures UI presumably stays hidden. I prefer this to guarding every call site, because the properties are the single point of access. I still need to check that the `HideAll` branch hides the container as I expect.

In the switch over the state, the `ShowAddSignature` case makes the container visible and sets the button text, but it never sets the button's own visibility. Another branch probably hides `requestSignaturesButton`, and on a later switch into this state the button stays gone. I'll set it to visible explicitly in this case. Tests should check two things: the page renders without a current item, and the button is visible after moving from a state that hid it into `ShowAddSignature`.